The temporary no-save lock works the wrong way round. Turning it on sets it permanently, and turning it off starts a 180-second wait that would turn it back on. Turning it on should expire by itself after 180 seconds of game time, and turning it off should take effect at once.

Right now ToggleTempSave assigns TempNoSaveAllowed and stops at once when the argument is true. When the argument is false it waits 180 seconds of scaled time and then sets the flag to the opposite of the argument, which is true. So a lock never expires, and clearing the lock later re-arms it. The timed branch belongs to the true case. I'll make false end immediately and make true wait and then clear the flag. The final assignment of !@bool then yields false, so that line can stay.

The guard after the wait has to flip as well. If something cleared the lock during the 180 seconds, that newer choice should stand, so I bail out when TempNoSaveAllowed is already false. The doc comment needs updating to match. A test should check three things: true followed by 180 seconds leaves the flag false, false clears it immediately, and a lock cleared mid-wait stays cleared. Callers probably need a look to confirm they expect these semantics.